When this business object in HAPF00.Negocio is serialized, for example across a service boundary, its five child collections (ListaThfpt0de, ListaThfpt0tl, ListaThfptper, ListaThfptbie, ListaThfptval) probably come through missing or empty. The related records need to travel with the object so that clients receive complete data.

The class exposes five public Collection properties, each wrapping a private field that is set to a new empty collection in the constructor. None of these properties carries a data-member marking. If the class is probably tagged as a data contract elsewhere in the file, the serializer only writes explicitly marked members. That means these lists get silently dropped on the wire, and the receiver sees them empty or null. I still need to check that the class-level data-contract attribute is actually there, along with the needed System.Runtime.Serialization import.

The fix is to put DataMemberAttribute on each of the five list properties, matching how the other serialized members are probably marked. I'm not dropping the contract or switching serializers, because that would change the shape of every other member. I also need to check that Thfpt0DE, Thfpt0TL, Thfptper, Thfptbie and Thfptval are themselves serializable contracts. On deserialization the constructor does not run, so a list absent from the payload can come back null. A round-trip test should fill each list, serialize, deserialize, and assert that the counts and contents survive.